When a second ranking report is generated for a customer, it should compare each keyword's rank with the report saved earlier and show ↑, ↓ or — beside it. That comparison breaks whenever the earlier report was saved from our own full-table output, which starts with a hidden generation-time field followed by the table, so the previous report cannot be read back. The header of that full table also gives the "ask" column the same index as the first column. Day-to-day reports need to compare correctly with what we saved before.

WriteHtml builds the full report as a hidden input holding Encode(time), followed by the newtr table. The header row tags each cell with an index attribute, and the "ask" cell carries index 0 when it sits between aol (3) and bing (5). That looks like a copy slip, so it should be 4. Later, when a saved report is loaded for comparison, the content is cleaned with regex replacements and passed straight to DataSet.ReadXml. A saved full report has two top-level elements, the input and the table. XML allows only one root, so the read probably fails at that point and the comparison against the earlier day never happens.

The least invasive fix is to give ReadXml a single root by wrapping the cleaned content in a div just before parsing. I could instead strip the hidden input with another regex, but the generation time is kept on purpose for comparison, so removing it would lose it. Changing WriteHtml to put both elements under one parent would not help with reports already saved to disk. Wrapping also leaves the simple table format alone: a file that is only the simplenewtr table still parses, now one level deeper. I still need to check that XSLTFile2 and XSLTFile4 match through paths that do not assume the table is the document root, because the XmlDataDocument now has the wrapper above it.

A test should generate a first report, save it into the customer's folder under StartupPath, generate a second one with changed ranks, and assert the arrows in order: up, down, unchanged. A second test should save a hand-written simple table and check that the ranks for each engine are still read and compared correctly. Both tests need the XSLT files copied next to the application, and they need to clean up afterwards.